The XML doc comments in the AdminCon test suite begin with codes such as "A7:", "A9-A13" or "A2:". They tie each test to a numbered list of scenarios, but a reader of the tests has no way to look those numbers up, so they are noise. Worse, they will mislead once the list changes or is dropped. I want the summaries of the server-task tests, their scenario helpers and the application-server tests to say only what each test checks, with no scenario code. What each comment describes should stay the same.

Today the summaries of the server-task tests in ServerovéÚlohyTests start with a scenario tag. The class comment names "A7, A9-A13", and each Fact method carries its own tag. Razítka_OrazítkujeČekajícíPodleFiltruANeplatnáSložkaJeZastaví is A7. ImportAdresáře_UložíAdresyNaServer is A9. ImportDokladu_UložíDokladyJcdNaServer is A10. Notifikace_TestovacíEmailDojdePřesSmtp is A11. ObnovaReferencí_UkážeDobuObnovy is A12. LogovacíSoubor_OdejdeSArchivemDoOutbox is A13. The matching methods in ServerovéÚlohyScénáře carry the same tags, and AplikačníServerTests marks its summaries with A2, A3 and A6.

These codes point at a numbering that nothing in the code explains. The test names and the rest of each summary already say what is checked, so the prefix adds nothing. It also goes stale without any warning: if a scenario is renumbered or split, the comment keeps the old code and nobody notices.

I could replace the tags with a short line saying where the numbering comes from. That would keep the dependency alive and still leave an unexplained list. I could also move the codes into xunit traits, but then the tags would become part of test filtering, which nobody has asked for. The simplest fix is to drop the prefix and its colon, and then capitalise the first word of what remains. For example, "A7: položka filtru…" becomes "Položka filtru…". The class summary loses "(A7, A9-A13)" and reads naturally without it. Everything after each tag stays word for word, including the escaped &lt;neuvedeno&gt; in the import summary.

The same cleanup has to run through the scenario class and the application-server tests. In the application-server tests the tag sits inside multi-line summaries, so only the opening of the first line changes. Other test files in the project probably carry similar codes, and I should search the whole project for the pattern "A<number>:" in doc comments so none are left behind. I also need to check that nothing else refers to these codes, such as a README or a traits filter. That still needs a look before I decide the codes can go entirely.

This is a comment-only change, so there is no behaviour for a new test to pin down. The real check is that the test project still builds, because the XML doc comments must stay well-formed, and that the existing server tests against Server98 run exactly as before.